The Qst2021 model code hard-codes the default tax-day counts as bare literals in many places: 30 for the monthly model, 360 for the yearly model, and 20 for the Swiss day count. These defaults should each be defined in one place and referenced everywhere. That keeps them consistent and easy to change.

Right now this factory sets QstTage to literal 30 when it builds a QstMonthlyEntry for ModelType.Monatsmodell, and to literal 360 for a QstYearEntry under Jahresmodell. The same numbers recur in the entry constructors, the leave-date entries, the DB-backed entries and the yearly wage scaling, where 360 divided by svTage gives the factor. The Swiss default of 20 is also repeated in the ArbeitsTageEffektiv computations and in the _qstTageCH initialisers. Nothing ties these copies together, so if one is changed, the others quietly drift.

I'll keep named constants on QstModelBuilder in the Impl namespace, since it already sits at the centre of model construction. Every site, this file included, will reference those constants, which means adding the Impl using. Values must stay identical, so behaviour should not change. The pattern-match in the yearly entry uses QST_TAGE_CH_DEFAULT, which only compiles if it is a real const rather than a static readonly. A test should pin down that monthly entries still get 30 days, yearly entries get 360, and the effective-days results come out the same as before.